Several list screens (the aquarium list, the inside-aquarium fish list, the move-to-other-aquarium popup) each carry their own copy of the grid-filling code: clone missing items, hide extra ones, re-lay out. They should share one behaviour so fixes land everywhere and the screens stay consistent.

Today UI_Aquarium, UI_InAquarium and UI_MoveToOtherAqua each repeat the same steps. They instantiate m_objItem for every slot m_listItem lacks, parent it under m_Grid, and reset its scale. They copy the loop index into a local so the click delegate captures the right slot, toggle each item active by i < count, and call m_Grid.Reposition(). Only the click wiring differs between them, so I'll put a protected static helper on IViewBase that takes the grid, the template, the item list, the count, and a callback given the new object and its index. Passing the index as a parameter keeps each closure's capture per item, so callers no longer need the nIndex copy trick. A virtual per-item method wouldn't fit, because one view has several grids in some cases.

After the call, m_listItem holds at least count items. Callers can then fill content with a plain loop to count. Reposition now runs before the content fill; I believe layout doesn't depend on labels, but it needs a check. Items past count stay built and only hidden. I'm also having the base init call SetCtrlText; I need to check that no subclass already calls it, so it doesn't run twice. A test should pin down three things. Shrinking and then growing the count reuses items and doesn't duplicate them. Hidden items are exactly those at or past count. Each button fires with its own index.